The event wiring in InGameUiManager is noisy. Every subscription and unsubscription spells out a fresh delegate object with its full type, such as PlayDemo.playDelegate, so each line is long and hides which handler goes with which event. A doc comment sits on UnSubscribeMe just to explain why unsubscribing with a new delegate instance still works. I want the subscribe and unsubscribe code to read plainly and match the tidier style used elsewhere in the project, with exactly the same runtime behaviour for every event.

SubscribeMe attaches six handlers: PlayTime, BuildTime, PowerPauze, PlayTime again, Ilost and EndGameUI. They go on PlayDemo, PowerManager, BallMech and EndGame events, and each one is wrapped in an explicit `new XDelegate(Method)`. UnSubscribeMe mirrors this with `-=`, and it carries a comment explaining that removal still works because delegates compare equal by target and method. Nothing here is broken. The explicit construction is just verbose, and the comment exists only to justify it.

I'll switch to method group conversion, as in `PlayDemo.playEvent += PlayTime;`. The compiler builds the same delegate type, so subscribe and unsubscribe behave exactly as they do now. Once the code no longer looks like it creates a distinct object, the comment on UnSubscribeMe stops earning its place, and I'll drop it. PlayTime is attached to both playEvent and powerPauzeOverEvent. That is fine, because each event's add and remove are independent and I'll keep both pairs intact. I could have kept the explicit constructors and only trimmed the comment, but the shorter form is what the rest of the cleanup uses. StartMenu gets the same treatment for AdvertiseRewards.DailyAdEvent, alongside the other small tidy-ups in PowerManager, LevelManager, TutorPanel and AdvertiseRewards.

The order of the six handlers stays the same in both methods, so any dependence on handler ordering is preserved. The callers of SubscribeMe and UnSubscribeMe are untouched. A test should pin down that after UnSubscribeMe, raising each of the six events no longer reaches this manager. It should also check that subscribing and then unsubscribing leaves each event's invocation list exactly as it was before, so no handler leaks.